Serial numbers in the 770000–789999 device-type range belong to the Spider20HE, but the lookup by serial reports them as Spider20E. Tools and UI then show the wrong model and may apply the wrong behaviour. These serials should resolve to Spider20HE.

The range chain maps a device type ID pulled from the serial number to a SpiderDeviceType. The branch for IDs from 770000 through 789999 inclusive returns Spider20E, which is wrong: that block is the Spider20HE's. The neighbouring branches (750000–769999 for Spider20H, 790000–809999 for Spider80T) are correct and stay as they are. The fix is to return Spider20HE from that branch. The enum probably needs a Spider20HE member if it lacks one. I also need to check whether Spider20E is still used anywhere, and whether per-model helpers such as output counts need a case for the new value.

I'm keeping the boundaries exactly as they are and only changing the returned value, so nothing moves between models. A test should check both edges of the range: a serial built from 770000 and one built from 789999 with a non-zero suffix should both resolve to Spider20HE through GetDeviceTypeBySN.